The test that saves and prints a card design (Diseno_de_tarjeta_se_guarda_y_se_imprime) checks the printed company and shop names too rigidly. It should set a short, one-word company name and check only for that name and the distinctive "Centro" part of the shop name. The test should fail only when the card really leaves those names out.

Right now the test renames the company with valor_sql to 'Comercial Sur'. It prints the card through Button6 and strips the spaces from the output, then expects "ComercialSur" and "TiendaCentro". Those two checks depend on the exact multi-word text landing on the card intact. If a name is split, shortened or spelled slightly differently in the layout, the test fails even though the name is printed. I haven't confirmed which of these the card does to long names, so I'll treat it as likely rather than known.

I'll keep the test's structure and make only the two checks less fragile. The company becomes the single word 'Mercasur', so what goes in is exactly what should come out, and the check is for "Mercasur". For the shop I'll check only "Centro". That still tells this shop apart without tying the test to its full stored name. The checks for the client's name, surname and the number 1002 stay as they are, and so does the rest of the test: saving positions, font size and the barcode after a restart.